The on-screen text field in InputText is positioned and sized with locals named num, num2, num3 and vector. The text filter also names its regex regex2 even though it is the only regex in its branch. The comments already explain pixels per unit and the anchor fallback, but the variable names don't carry that meaning, so anyone adjusting the layout has to decode the arithmetic. I want these locals renamed so the placement math reads on its own. Behaviour, layout and filtering must stay exactly as they are.

The GUI branch of InputText takes the transform's world position and converts it with Camera.main.WorldToScreenPoint. It then flips y against pixelHeight, because GUI coordinates run downward. Next it computes how many screen pixels one world unit covers, from pixelHeight divided by twice the orthographic size. That factor scales both the font size and the TextField rect. Two more floats hold a fractional anchor chosen from the alignment: LowerLeft, MiddleLeft, MiddleCenter and MiddleRight each set a pair, and anything else keeps the zeros. The rect is offset by anchor times width or height times the scale.

The problem is readability, not a defect. In one long Rect expression, "num" means pixels per unit and "num2"/"num3" are anchor fractions, so every term has to be traced back. The AlphaNumericSpace filter has the same issue on a small scale: "regex2" suggests a sibling regex in that block, but there isn't one.

I'll rename in place: vector becomes screenPos, num becomes pixelsPerUnit, num2 and num3 become anchorX and anchorY, and regex2 becomes regex. I considered pulling the anchor selection into a helper or a switch, and computing the rect in a separate method. I'm not doing either, because that would change control flow and how the code is laid out. It would also make it harder to confirm the result is identical. A pure rename keeps every expression, every branch and every order of operations the same. That includes the double assignment of screenPos, first from transform.position and then from the screen point. The existing comments already match the new names, so they stay as they are.

For edge cases, nothing changes, and I should confirm that by reading rather than assuming. The unlisted alignments still fall back to (0, 0). fontSize still rounds height × pixelsPerUnit × fontHeightPct. The maxChar truncation after TextField is untouched. I need to check that the name "regex" doesn't collide with another local of that name in the same scope in FixText. It probably lives in a sibling else-if branch, where C# allows reuse, but I'll verify before compiling. All the names are method-local, so no other file should be affected.

A test should fix the placement contract. For a known camera pixelHeight and orthographicSize, and a known width, height and alignment, the rect passed to TextField should have x = screen x − anchorX × width × pixelsPerUnit and y = flipped y − anchorY × height × pixelsPerUnit. An unlisted anchor should behave like LowerLeft. The AlphaNumericSpace filter should strip everything except letters, digits and spaces.